There is no command yet for assigning switchboards and circuits to the elements of an electrical drawing. The ROZDZIELNIA and OBWOD attributes on blocks have to be edited one by one. I want a NUMBERING command. It should collect the drawing's switchboards (blocks carrying ROZDZIELNIA) and circuit elements (blocks carrying OBWOD) into the numbering dialog. Once I pick a switchboard and a circuit and press OK, every element I then click should get those two values. Cancelling must leave the drawing untouched, and elements I do not pick must keep their values.

The module registers CLEANER, LEGENDOPTIONS, LEGEND and SCHEMA through vw, and nothing opens the numbering dialog. The data it needs is already in the drawing as block attributes: a switchboard is an INSERT with a ROZDZIELNIA attribute, and a circuit element is an INSERT with an OBWOD attribute. So the work is a fifth command, NUMBERING, registered after SCHEMA. Its entry point va simply forwards to a worker vh, following the same pattern as the other commands.

In vh I walk every entity with sds_entnext and read group 0 and group 2 through wd to keep only INSERTs and their block names. Then I gather the attributes that follow each INSERT. The existing uy and ux helpers already read a tag and a value per entity and raise a SEQEND flag, so vj reuses them to build a tag-to-value dictionary, with vd, vf and vc managing the CString buffers. Some elements carry both attributes. For those, OBWOD wins: the block is fed to the dialog as an element with its circuit and block name. Only blocks with ROZDZIELNIA and no OBWOD become switchboards. That keeps an element's own ROZDZIELNIA value out of the switchboard list. The dialog takes char pointers, so the strings are pinned with fixed, and null stays null for missing attributes.

Showing the dialog goes through a small InterOp.ShowNumbering wrapper rather than calling ShowDialog directly. The test harness can then answer it. If the result is not OK, I return before touching anything. Otherwise GetResult gives the chosen switchboard and circuit, and I loop on sds_entsel with the prompt "Wskaż element obwodu: " until the user stops picking. Each pick gets both attributes rewritten. I prefer this to renumbering everything in the chosen circuit automatically, because the user decides which physical elements move.

Writing needs its own helper, vk, because uy and ux only read. It steps forward from the insert, fetches each chain with sds_entget, and stops at the first entity that is not an ATTRIB, which covers SEQEND. When group 2 matches the tag, it replaces group 1 via we and calls sds_entmod. The chain is released with sds_relrb on every path. If the picked block lacks one of the tags, vk adds nothing and that attribute stays absent. Suppose a user picks something that is not an INSERT. The next entity is then probably not an ATTRIB, so the loop ends at once, though I should look at what sds_entsel returns when an attribute itself is clicked.

Other code has to follow. ModuleTests checks the exact command list and count, so it must now expect NUMBERING fifth and five commands after reload. InterOp gains the ShowNumbering method.

The new tests should build a drawing with two switchboards, RG and R1, plus three elements, one of which has OBWOD but no ROZDZIELNIA. The first test checks that the dialog lists RG and R1 as switchboards and 1 and 2 as circuits, and that circuit 2 shows OPRAWA and LACZNIK. It then picks R1 and circuit 1, clicks only B1, and pins that B1 becomes ROZDZIELNIA=R1 OBWOD=1. B0, B2 and the R1 board itself must keep their original attributes. A second test pins that Cancel leaves the saved drawing byte-identical.